Once the print setup lets users change the paper, orientation or margins, the print document's page and margin areas stay as they were set earlier. The pages then lay out against the wrong size. After such a change, the document should take its bounds from the current page settings so pagination, the preview and the printout match.

The Printing document class keeps its own lPageBounds and lMarginBounds, separate from lPrintDocument.DefaultPageSettings. Nothing refreshes those fields when the underlying settings change. The new print setup dialog edits printer, paper, landscape and the four margins, and it previews the paginated pages. So it needs one call that re-reads the settings after Apply. Doing that refresh inside the dialog would make it reach into the document's private fields, so I'll put a public UpdatePageAndMarginBounds on the document instead. It takes .Bounds as the page and builds the margin rectangle as Bounds minus Margins. Bounds already reflects landscape, so the width and height come out swapped correctly.

If the margins add up to more than the page size, the width or height goes negative. That still needs a look where pagination uses these bounds. A test should flip the orientation, call the method, and check that the width and height are swapped and that the margin rectangle is the right inset.